The snapshot record each character is sensed into is having its members renamed to shorter, PascalCase names that say what each value means to the stalker. For example, the in-hand lantern's position becomes a held flame, the climb normal becomes a wall, and the incapacitated flag becomes down. The code that builds each character's sense still passes the old camelCase argument names, so it no longer matches the record. It needs to fill in the same values under the new names, with no change in behaviour.

Right now the sense builder collects the keys of the character's lit items and adds the stowed lantern's guid even when it is unlit. It then calls the CharacterSense constructor with named arguments such as isTheBody, isBot, alive, incapacitated, huntLevel, litItems, lanternPosition and climbNormal. The record's parameters are becoming PascalCase with new names, so every named argument here has to follow. Otherwise the call stops compiling, or a value lands in the wrong slot.

I am keeping this a pure rename at the call site. I will keep named arguments rather than switch to positional ones, because several parameters share a type. Center, Head and Look are all vectors, and several flags are bools, so positional order would make a silent swap easy. The values stay as they are. The body is still sensed as Exposure.Dark with hunt 0 and never alone. Down still combines passedOut, fullyPassedOut and a positive fallSeconds. Wall is still only set while climbing, and null otherwise. The comment about the stowed lantern should name HeldFlame instead of lanternPosition, since only the lantern in hand sets it. Naming one argument Hunt while its value calls Hunt.LevelOf is fine, because a named-argument label does not shadow the type. Exposure works the same way.

Other readers of the sense, probably in the stalker's mind code, need the same renames, and I still need to check them. A test should pin down three things. The body is sensed with Dark exposure, zero hunt and Alone false. An unlit stowed lantern still contributes its key to OwnLanternKeys. HeldFlame comes only from the lantern in hand.